When the test scene is built, the placeholder filler leaves serialized array fields null whenever their elements are not Unity objects, such as ints or strings. In real Unity those arrays are never null. Game code that reads them throws in tests where it would work in the player. Such fields should come out as empty arrays, matching what Unity does.

The field enumerator only yields a serialized array field when its element type derives from UnityEngine.Object. Arrays of plain values like int, float or string are skipped entirely. They stay at their C# default of null unless an initializer sets them. Even within the filler, an array is assigned only when its first placeholder is non-null. So any array whose placeholders come back null is left null too. Unity's serializer always gives a serialized array a value, at least an empty one, so code written against the player never checks for null.

I'll widen the enumerator to yield every serialized array field. The filler then keeps the populated array only when the element type is a Unity object and slot zero got a placeholder. Otherwise it assigns a zero-length array of the element type rather than inventing plain values. A test should check that a component with a serialized int array gets an empty, non-null array, and that object arrays are still filled. The wider enumeration may reach other callers of this enumerator, which still need a look.